The PDA tests check serial state by writing a full SQL query against LMS.SERIAL_MST for every single serial assertion. The same long query is repeated across many test files. It is noisy, easy to mistype, and ties each test to the table name. Serial-column checks should read as one short call that names the serial and the column.

Today every check on a serial's state goes through App.Value with an inline statement shaped like SELECT <column> FROM LMS.SERIAL_MST WHERE SERIAL = '<sn>'. In this file that covers STATUS for SN1005 and SN2002. Other test files repeat the pattern for PLT_NO, WHS_CD and a CONCAT(STATUS, ' ', WHS_CD) expression. I want a small App.Serial(serial, column) helper that builds that exact query and returns whatever App.Value returns. That way the expected strings, including "" and null results, keep their current meaning.

I'm taking the column as a raw SQL expression rather than a fixed set of names, because callers already pass CONCAT(...). Queries against SERIAL_HIST, DN and PALLET stay on App.Value, since those look up by other keys or tables. The serial literal is spliced in the same way the old strings did it, so behaviour is unchanged. Nothing new needs testing. The existing assertions should pass as they are and pin down that the helper matches the old queries.